Game tuning values read from the CSV configuration break on machines whose system locale uses a comma as the decimal separator. For example, on a German or French Windows install a value like "1.5" is misread or throws during startup. Zombie stats such as attack tiers, health, speed, turn rate, mass and drag are affected, and so are the other components that read numbers from the same table. The values should parse the same way on every player's machine, whatever the regional settings, so the game behaves identically everywhere.

Right now `ReadCSV` in `Zombie` takes each string from `CSVTable.Find_id(...).value` and passes it to `float.Parse` with no culture argument. That means it uses the current thread culture. The CSV data uses a period as the decimal point. On a comma-decimal locale, "0.75" either fails with a FormatException or, depending on the group-separator rules, comes back as the wrong magnitude. Either way, attack values, zombie health, speed, turn, and the rigidbody's mass and drag end up wrong or never get set.

The fix I want is to parse with `CultureInfo.InvariantCulture`. The data file is authored in a fixed format, so the parse should match that format rather than the user's settings. I could instead set the thread's current culture once at startup. But that would change formatting everywhere, including any displayed text, and it depends on startup order. Being explicit at each parse site keeps the intent local and obvious. I'm keeping `float.Parse` rather than moving to `TryParse`, because changing how missing or bad values are handled is a separate question.

The same pattern exists in other components that read from `CSVTable`: Death, zomRise, Zombify, ZombifyNPC, MapManager, ZombieBite, Melee and CharacterSelect. They all need the same treatment and a `System.Globalization` import, and I should search the project for any other bare `float.Parse` calls. A test should set the current culture to something like de-DE, feed values such as "1.5" through `ReadCSV`, and assert the resulting floats equal 1.5, not 15 and not an exception.